The admin component's expansion panels still pass MudBlazor's old "DisableGutters" parameter. The current MudBlazor version expects "Gutters" instead, so the stale name can break rendering or lose the gutterless look. The panels should keep their compact, edge-to-edge layout under the new API.

This component builds a dense, square, zero-elevation MudExpansionPanels with a single "Per-Region" MudExpansionPanel inside. Both the outer panels and the inner panel set "DisableGutters" to true through AddComponentParameter. Because parameters are passed as strings, the compiler never flags the old name. MudBlazor probably replaced DisableGutters with a positive "Gutters" flag, and an unknown parameter most likely throws at render time because the component declares no catch-all attribute. So I rename the parameter to "Gutters" and invert the value to false in both places. The sequence numbers and the other parameters (Dense, Square, Elevation, Class, Text) stay the same.

I could swap in a typed builder or nameof, but that would be a larger rewrite. The same rename is going into the sibling admin components and the characters page, where "IsInitiallyExpanded" also becomes "Expanded". I still need to search for any other string-keyed MudBlazor parameters the upgrade renamed. A bUnit render test should check that the panel renders without a parameter exception and has no gutter class.